The order entry form is cluttered with private alias properties whose names hide what they point to. For example, quoteData and orderData actually mean "stop loss enabled" and "take profit enabled". This makes the layout and sizing code hard to read and easy to misuse. The form should refer to its controls and state under their real names, with no visible behaviour change.

Today this part of the form declares several read-only aliases. UsedRiskPlanCache returns operationAssetBalance, _notifyTool returns overnightExecutionCheckBox, and riskSettings returns positionSizeCalculator. quoteData and orderData return isEnableSL and isEnableTP, which are themselves aliases of IsStopLossEnabled and IsTakeProfitEnabled in another part of the class. The layout passes quoteData to the quantity input's calculator update, so whoever reads that call sees "quote data" where the value is really the stop-loss switch. I plan to delete these aliases outright and make callers use the real members, such as IsStopLossEnabled in the calculator update. Renaming the aliases would still leave a second name for each member. Because isEnableSL and isEnableTP are also going away, quoteData and orderData have to go in the same step, or they will no longer compile.

Before deleting each alias I need to search the whole project for remaining uses. quoteData is known to be used in the layout, but the others probably have callers that still need a look. The main check is that the project builds. A test should also confirm that the calculator's stop-loss switch and the SL/TP row layout still follow IsStopLossEnabled and IsTakeProfitEnabled when they are toggled.